The host's command set can't drive the character kit's example scene. There is no command to load a scene other than the one the game starts in, to move the mouse to a screen position, or to set an input axis. `send` can only deliver an empty AnimationEvent, so a script's animation event can't receive an int or float parameter and doesn't look like it comes from a clip playing at full weight. I want the host to be able to reach and exercise the kit's scripts: `load <scene>`, `mouse x y`, `axis name value`, and `send` with optional numeric parameters.

Right now `Run` dispatches stick, drag, key, send, wait and show. `Send` creates a bare `new AnimationEvent()`. When a third word is given, it treats that word as the name of another object and passes that object's collider, or a `Collision` around it for `OnCollision` messages. The kit's handlers, such as an attack hit event, probably read `intParameter` and `floatParameter`, and may check the clip info weight. An empty event leaves all of those at zero, so combos can't be driven. The kit's example scene is also registered separately and isn't the game's first scene, so it can't be reached without a load command. Top-down clicks need a mouse position.

I'll extend `Send` and keep its shape. If the third word parses as an int, it becomes `intParameter`, and an optional fourth word becomes `floatParameter`. Otherwise the third word is still treated as the other object's name, as before. The event always gets an `animatorClipInfo` with weight 1. One edge case: an object named purely with digits would now be read as a number, which I accept. `int.TryParse` on a null word just fails, so the no-argument path still sends the event with no parameters.

`axis`, `mouse` and `load` each set state, then call `Engine.Step()` so the frame sees the change, and then echo a short line. `load` reports `Engine.ActiveScene`. Tests should load the example scene, aim with `mouse` at a world point's screen position, send attack events with int and float parameters, and check that damage lands.